When a report the wizard uses is encrypted, the wizard's parameter step and its multi-database sign-in step do not work from that report. The available parameters and database logins should load from an encrypted report just as they do from a plain one, so that actions can be built on encrypted reports.

WizardForm starts three background jobs for an encrypted report: two through threadGetParameters and one through threadGetMultiDBAuth. Each sits in an Else branch that follows the "Unable to decrypt the Crystal Report file" message and its Exit Sub. By that point sTemp has probably already been through Crypt.DecryptFile, and the branch above checked the result. Each call then passes Crypt.DecryptFile(sTemp) to RunWorkerAsync. That runs the decryption a second time on output that is already decrypted, so the worker probably gets a bad path, or no path, instead of the readable temporary report. For unencrypted reports the Else branches pass txtFileName.Text, and those stay the same.

The fix is to hand sTemp itself to the worker in all three places. That matches how the unencrypted path passes a plain file name. I'll confirm that sTemp really holds the decrypted file's path before relying on that. A useful test drives the wizard with an encrypted report and checks that lstAvailParameters fills with that report's parameters. A second check should cover the multi-database auth step. The existing wizard test uses a plain-text report, so it only guards the unencrypted branch.